Multi-part pictures on the main panel are never shown as finished even after every part is completed. The check looks up each part under its id plus one, but parts are recorded as finished under their own id. The check should recognise finished parts by their real id, so completed sets show correctly.

Right now, CheckBigTexFinish in MainPanel walks lstBigTexItemData for the given id. It parses each itemName, adds one, and counts a part as done when that string is in PlayerData.Instance.lstFinishName. The finish list keys parts by their own id, and SelectPanel is changing to remove finish entries by m_iNum rather than m_iNum + 1. So the +1 lookup misses real entries, or hits a neighbour's. The in-use list still uses id plus one, which is probably where the offset came from. I drop the +1 here and update the doc comment to match. I don't add a translation layer, because the finish list has one convention and the lookup should follow it.

BigTexturePanel has its own copy of CheckBigTexFinish with the same offset, and it must change in step. Otherwise the two panels disagree about the same set. The edge cases stay as they are. An id with no entry still returns false, and an empty part list still returns true because 0 >= 0. A test should finish every part of a set by its own id and expect true. It should also check that finishing only part N+1 does not count part N.